The ByteBuffer2 method that appends a whole byte array is called `_4pc`, which says nothing about what it does. Callers across the signing code are hard to read and review. Give it a descriptive public name, `AppendAll`, and update every call site so the code reads clearly.

In this file the EC public key point is built in uncompressed form. A 0x04 prefix byte goes in first through `_qvE`. Then the X and Y coordinates are each left-padded to `coordinateLength` with `CurveNames.LeftPad` and appended with `_4pc`. That happens twice: once inside the optional explicit [1] publicKey field, and once where the point is written directly with `WriteUnsignedBytes` under tag 0x03. The name `_4pc` is unclear, and a reader has to look it up to see that it appends the whole array. Naming it `AppendAll` makes the intent obvious, and its role as the whole-array append is plain from how it is used.

This is a rename only, so behaviour must not change. Prefix, padding and ordering stay as they are. Other callers use the same method too: the PBKDF-style loop, the length-prefixed packet send, and the multipart header handling. All of them are being updated, and the rest of the project still needs a search for leftover `_4pc` references so nothing fails to compile. I'm leaving the other odd names like `_qvE` and `_C5e` alone for now to keep the scope small. Existing tests that check the encoded key bytes should still pass unchanged.